When the tutorial picks its sim, a teen is supposed to win over every other candidate, and among non-teens the youngest should win. Today, once a teen has been chosen, any later household member replaces it, so the tutorial can start with the wrong sim.

The selection condition accepts a candidate if tutorialSim is null, or if tutorialSim.Age is Teen, or if the candidate is younger and not a teen. The middle clause is backwards. It treats "the current pick is a teen" as a reason to replace it, so an adult that comes after a teen overwrites the teen. The teen only survives if it happens to come last. The ordering clause also blocks a teen candidate from replacing an older non-teen pick.

I want the rule to say that a teen candidate replaces any non-teen pick, and that a younger candidate replaces the pick only while the pick is not a teen. I keep the null check and the nested IsNeverSelectable check as they are. With this rule the first teen found stays, and a later teen does not displace it.

A test should cover these orderings: a teen then an adult should give the teen; an adult then a teen should give the teen; an older non-teen then a younger non-teen should give the younger one; two teens should keep the first.